The data-pusher handler that turns XML responses into rows is configured through methods with one- or two-letter names: Rl, RF, b, x, o, Rn, Rb, RM, RR, RH, RK, RJ, c, s, T and G, plus a default-format constant called F. At each call site the only clue to what a call does is the settings key passed into it. That makes the XML get operation and the other providers hard to read, review and extend. Every handler method and that constant should have a name that says what it configures or returns. Behaviour must not change at all.

This code builds a DataPusher from the source settings and then configures it with a long run of calls. It sets the receiver and page size, then the vector-items, push-prefix, output-prefix, repeat-order and "push row if missing subrepeat" flags. It passes in the element array map, the aggregate map and aggregate format, the delimited map and field delimiter, the index-parent flag and the sub-repeat paths. Last, it sets the main paths together with the repeat elements. After ExecuteRequest it reads the handler's element-map values to check "resultcodexpath" against "resultsuccesscode", or to look for "errormsgxpath", and throws a CacheException if needed. Every one of these steps goes through a method whose name says nothing. I can only tell what b does because "usevectoritems" is passed to it, and the same goes for o with "outputprefix". G gives no hint at all.

The root problem is the public surface of DataPusher, so I want to fix the names there. I could add comments at each call site or write thin wrappers with readable names. Both would leave the opaque names as the real API, and every other caller would keep reading them. Renaming the methods on DataPusher itself, and updating every caller, fixes the problem in one place. The new names follow the settings they are fed: SetVectorItems, SetPushPrefix, SetOutputPrefix, SetRepeatOrder, SetRowIfMissingSubRepeat, SetArrayMap, SetAggregateMap, SetAggregateFormat, SetDelimitedMap, SetFieldDelimiter, SetIndexParents, SetSubRepeatPaths and SetPaths. The constant F becomes DefaultAggregateFormat.

G needs care. In this file G() is the getter for the element-map values. The RSS provider also calls G(true), and from its place among the setters it probably configures attribute reading. A single rename would either break one of those uses or keep two unrelated meanings under one name. So I split it: GetElementMapValues for the getter and SetReadAttributes for the boolean setter. I also have to check that no other overload of a renamed method has a different meaning. The RSS provider uses more short names that I need to map: V becomes SetSkipEmpty, E becomes SetTrimValues and Rt becomes SetPathDelimiter.

This must be a pure rename, and I keep everything else exactly as it is. Every default passed at the call sites is the same afterwards: false for vector items, output prefix and repeat order, true for "pushrowifmissingsubrepeat", "indexparentnodes" and "getallrepeatelementtags", an empty push prefix, and "," as the field delimiter. The call order is also unchanged, with SetPaths still last after the sub-repeat paths, in case DataPusher depends on earlier settings when the paths are set. The result-code and error-message checks after ExecuteRequest keep their exact logic and only read through the new getter.

Other providers that use DataPusher have to change at the same time, including the RSS provider and probably more. Because the old names go away rather than staying as aliases, the compiler will flag any caller I miss. That is the main reason I prefer a hard rename over keeping both sets of names. I still need to look for uses that the compiler would not catch, such as reflection or string lookups of method names, if any exist.

For testing, the build passing is the first check. After that I want behavioural tests around this operation. One should confirm that each setting key still reaches the matching handler option, for example that "usevectoritems" and "fielddelimiter" change the output as before. Another should confirm that a result code that does not match "resultsuccesscode" still throws a CacheException. A third should confirm that an empty "aggregateformat" still falls back to the default aggregate format.